Two problems in the client contract code depend on how the machine is set up. First, finding, changing or deleting a contract by RUT and start date (DESDE) is unreliable. On many systems a start date such as 2 March is read back as 3 February, so the contract is missed or the wrong one is hit. Second, reading the UF value from the web service only gives the right number when the machine uses a comma for decimals. Both should work the same on any regional setup, and the tests should show it.

Today the WHERE clause for a contract lookup in `ClassTeamv` puts DESDE between # marks. It writes it with the plain DateTime-to-string conversion, which follows the current culture. Access reads a # literal in its own order, so a day-first culture can give a different date than the one meant. The existing test uses 1 January 2026. The day and month are both 1, so reading them the wrong way round still gives the same date, and the test passes whatever the culture. That date hides the bug. I will switch the lookup to `Subruti.ConvfechaAno`, which puts the year first. It is what the other date literals in this code already use, so one convention holds everywhere, and I don't need a per-culture format string.

To make the test bite, I'll move the second contract for RUT 11111111 to 2 March 2026. Read the wrong way round, that is 3 February. So Recupera, the MONTO_ update, Elimina and the final negative Recupera all depend on the literal being read correctly. The expected HASTA_ moves to 2 March 2027. Probably HASTA is derived as one year after DESDE; I should confirm that before I rely on it. The `UltimosTodos(2)` ordering still puts the March 2026 contract before June 2025, so that assertion only changes its date.

For `UfValor`, the current code takes eight characters after "valor" and replaces "." with ",". It then calls Convert.ToDouble in the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture, the comma is a group separator, so the value comes out wrong. The service always writes a decimal point, so I'll parse that same text with InvariantCulture and drop the replace. While there, I'll wrap the WebClient in a using block so it is disposed.

The test should first check 23500.55 under the thread's normal culture, as it does now. Then it should set CurrentCulture to InvariantCulture and check the same value again. That second check fails with the old parsing. The original culture must be put back in a finally block, so later tests on the same thread aren't affected by the switch. The check that a date with no "valor" in the response returns 0 stays as it is.

Other files handle dates in similar ways: FECHAV parsing that throws, RecuperaTabla defaults being overwritten by a failed TryParse, and NOMBRE trimmed only when comparing. They get their own fixes and tests. This test file only needs to cover the contract date literal and the UF value parsing under both cultures.